The connection settings screen copies the Modbus COM and TCP values from the configuration into its editable fields in two places: the general read that loads every field, and the refresh that reloads only the Modbus settings. These are two hand-maintained copies of the same eighteen assignments, and any new Modbus setting or lookup fix has to be made twice or the two paths quietly disagree. I want one shared definition of how the Modbus fields are read, used by both paths, with no change in what the screen shows or which fields each path touches.

Right now the full read method sets the V25 TCP host and port, then assigns every Modbus COM field (scan rate, slave ID, serial device, baud rate, stop bits, parity, and the custom timing flag, read timeout, retry count and wait-to-retry) and every Modbus TCP field (scan rate, slave ID, host, port and the same four timing values). After that it sets the ARM USB scan rate and the ARM TCP scan rate, host and port, and ends with OnPropertyChangedAll. The Modbus-only refresh further down calls ReadModbusFromConfiguration to refresh the Modbus columns, and then repeats the same Modbus field assignments inline. Its comment says the other fields on the screen are deliberately not re-read there.

The problem is only duplication, but it is the kind that drifts. The serial device lookup has a fallback: it takes a matching entry from NonBluetoothSerialPorts, or else creates a new SerialDeviceViewModel for the configured port. Stop bits and parity are matched against StopBitValues and ParityValues. If someone adjusts one of these lookups, or adds a Modbus timing option, in only one copy, a full reload and a Modbus-only reload start producing different field states, and nothing would flag it. Before I extract anything I need to compare the two blocks line by line. I expect them to match exactly, but if they differ I have to decide which version is right rather than silently pick one.

I am moving the Modbus block into a private parameterless method that reads the current configuration and assigns the eighteen fields, and calling it from both places. I am keeping it separate from ReadModbusFromConfiguration because that method refreshes the columns, and the full read does not currently call it. Merging field reading into it would change what the full read does. I am also not building anything more general over all the connection types. The V25 and ARM assignments are short, appear only once, and the refresh path must not touch them.

Order matters in the full read. The helper call goes exactly where the inline Modbus block was: after the V25 TCP assignments and before the ARM ones. OnPropertyChangedAll stays last, so the all-properties notification still fires after every field is set. The refresh path keeps calling ReadModbusFromConfiguration first and the helper second, and it still does not raise the all-properties notification. Each path's notification behaviour is the same as before.

Some behaviour carries over unchanged. The First lookups for stop bits and parity throw if the configuration holds a value that is not in the lists, and a port missing from NonBluetoothSerialPorts still produces a new view model. Both paths already behaved this way, and the extraction neither hides nor changes it. Nothing outside this class should need to change, since the new method is private and both callers are here.

A test should load a configuration with specific Modbus COM and TCP values, including a port not in the known list, run the Modbus-only refresh, and check every Modbus field against the configuration. It should also check that the V25 and ARM fields keep their edited values. A second case should run the full read and confirm that the Modbus, V25 and ARM fields all match the configuration and that the all-properties notification is raised.